Several GUI test fixtures each carry their own copy of the same headless helpers: a timer that watches the open forms and answers dialogs, a reflection lookup of private fields by name, and a loop that pumps messages until a condition holds. The copies have already drifted apart. One answers only the first matching form per tick, while another tracks the forms it has already answered. Every test should answer dialogs and read fields the same way, from one shared place, so that a fix made once applies everywhere.

In this fixture, AnswerDialogs starts a 50 ms WinForms timer and runs the action under it. On each tick the timer walks Application.OpenForms directly. A visible CSVDialogueFile gets the csv path typed in and OK clicked. A visible form whose type name contains "MessageBox" is counted and closed. The tick returns after the first hit. Nothing records which forms were already handled. If the OK click opens a message box while the dialog is still up, the timer ticks again inside that box's loop, and it could probably offer the same dialog a second time. The fixture also keeps a private Get<T> that only reads instance fields. Other fixtures have their own, slightly different versions of this.

The other fixtures now share one answerer that takes an optional main window and a handler returning bool. It skips non-top-level, invisible and already-answered forms. It marks each form before handling it, so a re-entered tick does not handle it again. A form the handler declines is offered again on the next tick. I turn this fixture's tick body into such a handler, passing null as the window since there is no main form to skip. I wrap the action in a using block so the timer is disposed even if the action throws. Then I drop the local Get, and the static import of the shared driver supplies Get for both the handler and the field reads elsewhere in the file.

The handler must return false for forms it does not recognise, so they are not marked as done. The tests that rely on AnswerDialogs should still see the csv path entered once and should get back the same count of message boxes as before.